When earlier steps of the data exchange fail, the project merge still runs and writes the possibly incomplete or broken source data into the chosen target project. The merge should run only when the earlier steps finished without error, so that the target project is not damaged by a failed import.

Right now the task body runs its steps and, when MergeProjects is set, always goes on to find the target project by TargetProjectToMergeGuid and merge into it. The comment says so plainly: a merge always runs, even after an error. Earlier failures are recorded in m_configInfo.ErrorMessage, so the merge can proceed on top of a partial or broken temporary source database and corrupt the target.

I'll make the merge depend on MergeProjects and on m_configInfo.ErrorMessage being null or empty, and change the comment to match. I'll keep the rest of the comment as it is. That text says the temporary source database and directory are always deleted in finally and the connection is switched to the target project, and it should still hold, but I want to check the finally block. It may assume a merge happened, for example when it switches the connection. Gating on the recorded error fits better than wrapping each step, because failures are probably collected in ErrorMessage rather than thrown. A test should run with an induced earlier error and check that the target project stays unchanged and the temporary files are still removed. A second test should check that a clean run still merges.